Across the scene editor, a lot of small methods build a value, store it in a local variable, and then return that variable on the next line. The variable does nothing and only clutters the code. This shows up in the bounding-box methods of the sound renderables (sphere, cube, cone, cylinder) and in several helpers elsewhere in the editor. Remove these redundant temporaries so each method simply returns its value. Behaviour must stay exactly the same, and the explanatory comments about how each box is shaped should be kept.

In the sound renderables, each bounding-box override first creates a Box into a local called boundingBox and then returns it. The sphere's box spans minus Radius to plus Radius on every axis. The cube's box is half of each m_extents value either side of the origin. The cone's box covers minus m_baseRadius to plus m_baseRadius in x and y, and minus m_length to 0 in z. The cylinder's box covers minus m_radius to plus m_radius in x and y, and 0 to m_height in z. The local only adds a line and a name that tells the reader nothing. The same pattern appears in the other editor files: image loading, document creation, the plugin Init override, the drop-attribute lookup and the resource path helpers.

The fix is to return each expression directly. I am deliberately not touching the box arithmetic, and I am not factoring the repeated half-extent expressions in the cube into a helper. That would be a separate change and would make this one harder to review. The comments matter more than the variable, especially the cube example where extents 4, 2, 6 give a box from (-2,-1,-3) to (2,1,3), and the note that the cylinder is not centred. Both comments stay above the return. In the image loader, the direct return still sits inside the try, so a failing Image.FromFile is still handled by the existing catch.

Since the behaviour is unchanged, no new tests are needed. Any existing test that checks the four boxes' min and max corners should pass without edits, with the cube example from the comment as a useful case to check. The editor should also build cleanly with no new warnings.